In the snpmodpayee activity (and its siblings snpmodent, snpmodvcal, snpmodvpst, snpmodmain), failures in the PreProcess2 and PreProcess3 hooks are reported as "PreProcess1()" with code ILBO0011. Anyone reading the message list is pointed at the wrong stage. Each hook's errors should carry its own label and code, matching the other hooks.

In snpmodpayee, the catch blocks of the PreProcess2 and PreProcess3 hooks call FillMessageObject with "snpmodpayee : PreProcess1()" and "ILBO0011", then rethrow. So a failure in stage 2 or 3 looks exactly like a stage 1 failure. The likely cause is that the PreProcess1 handlers were copied into the later hooks without updating the strings. The fix is to make each stage report itself: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. I keep the rethrow and the exception wrapping as they are, so only the reported text and code change. I considered leaving the code alone and documenting the quirk, as some sibling files already do with summary comments. That just makes readers work around the mislabel, so I'd rather correct it.

The same copied handlers exist in snpmodent, snpmodvcal, snpmodvpst and snpmodmain, so I change them together. I also delete the comments in snpmodvpst and snpmodmain that describe the old labelling, since they would now be false. Anything that searches the message list for ILBO0011 to catch these failures probably needs a look. A test should force an exception in each PreProcess2 and PreProcess3 hook and check that the recorded label and code match that stage.